In the generated Cellar classes, each class writes its numeric class id twice: once as the `kclsid…` constant and again as a bare number for the static `kClassId` field. The factory switch statements also cast the already-int constant to `(int)` for no reason. When an id is renumbered, only one copy may get updated and the two can drift apart without anyone noticing. Each class's `kClassId` should always match its `kclsid…` constant, and the redundant casts should go, so that every id lives in one place. This needs to apply to all affected Cellar classes.

Right now each generated class declares `public const int kclsidX` with a literal such as 9, 10, 20, 32, 34, 40 or 41. Next to it sits a string form, and then `public static readonly int kClassId`, which repeats the same literal. The values agree today. Nothing ties them together except whoever generated or edited the file. The `CreateFromDBObject`-style factories switch on `fcCache.GetClassOfObject(hvo)` and match `case (int)kclsidCmRow:` and similar. The cast does nothing, because the constant is already an int.

The underlying issue is duplication. `kClassId` is described elsewhere as "Required for generated module handling", so it is probably what general-purpose code reads. The `kclsid…` constant is what the switch cases and any compile-time uses see. If someone renumbers a class and updates only one of the two, the factory and the module-handling code will disagree about the id. That disagreement would most likely show up only at runtime, through the factory's "not fit in this signature" exception or a wrong lookup.

I'll set `kClassId` from its `kclsid…` constant instead of a literal. I considered the other direction, turning `kClassId` into a const or deriving the constant from it, but `kClassId` is `static readonly` and a readonly field can't be a case label. The constant has to stay the source of truth, so the readonly field should point at it. I'm also leaving the `…String` constant alone. It is a literal string, C# can't build a const string from an int const, and turning it into a non-const would change how callers may use it. That one stays a duplicated literal, and it's worth checking again whenever ids move. I'm dropping the `(int)` casts in the switch cases as cleanup. The case labels are still compile-time constants, so the behaviour doesn't change.

There are edge cases to check. Static field initialisation order doesn't matter here, because a const is substituted at compile time, so `kClassId` can never see a default zero. CmAnnotation and CmFilter show no factory switch in the hunks I'm touching, so for those only the field initialiser changes. Inherited `kClassId` hiding is also worth thinking about. Each class declares its own `kClassId`, so the shadowing stays as it is and the value per class is unchanged.

The same pattern appears in the hand-maintained partial-class halves under `#region XmlGeneration`: CmFile, PubHeader, CmPicture, PubDivision, Publication, PubPageLayout, CmDomainQuestion and PubHeaderFooterSet. Each needs its `kClassId` pointed at its own `kclsid…` constant. This only compiles if every one of those constants is reachable from the partial class, which they probably are through the generated half, but I need to confirm that for each. I should also check the code generator template that writes these files, if it is part of the build. Otherwise the next regeneration will bring the literals and casts back.

For tests, a reflection-based check across the Cellar generated types would be the most useful. It would assert that each type's `kClassId` equals the value of its `kclsid…` constant, and that the `…String` constant parses to the same number. That catches future drift, including in the string form this work doesn't unify. I'd also add a factory round-trip for one type, for example creating a CmRow from an hvo whose class is `kclsidCmRow`, to confirm the switch still dispatches correctly.